The fifteenth group of completion event data is declared with the fourteenth group's interface. As a result, callers reading CompleteEventArgs15 get an object typed as the fourteenth group and cannot reach the fifteenth group's members. The property should expose the fifteenth group's own interface.

The backing field m_CompleteEventArgs15 is declared as ICompleteEventArgs14, and so is the public CompleteEventArgs15 getter. Every other slot from 12 to 14 pairs its number with the matching interface. This one looks like a copy-paste slip: the name was bumped to 15 but the type was not. So anything consuming CompleteEventArgs15 sees only the 14 contract. I'll retype both the field and the property as ICompleteEventArgs15. A cast at call sites would only hide the mismatch, and both the field and the getter need to change for the types to agree.

I still need to check that ICompleteEventArgs15 exists as an interface. I also need to check the code that assigns m_CompleteEventArgs15, probably a constructor or parsing routine. If it currently builds or assigns a type implementing ICompleteEventArgs14, it will fail to compile or will need the correct implementation. A test should read CompleteEventArgs15 from stored data that includes that group. It should confirm the result is typed as ICompleteEventArgs15 and that fifteenth-group fields are accessible.